The QR code printed on the CFDI report does not encode a valid verification URL. It always puts a fixed placeholder of zeros in the "fe" parameter instead of the real seal fragment, and it has a stray space after "tt=". Scanning it should lead to the correct verification page, so the encoded text needs the real issuer-seal fragment and correct formatting.

Right now the qrCode Text binding joins the verification URL with the stamp UUID, the issuer RFC, the receiver RFC and the total. Two things are wrong. The total is appended after "&tt= ", so a space ends up inside the URL. The "fe" parameter is the literal '00000000' rather than data from the document. The verification text is meant to carry the last eight characters of the issuer seal. The comment further down says the issuer seal is read from the stamp node as TimbreFiscalDigital.SelloCFD, so I bind to that same field and keep the seal source consistent with how the report already shows it, instead of adding a second path.

I want to do this inside the expression rather than in code-behind. I take the tail with Substring starting at Len(SelloCFD) - 8, drop the space after "tt=", and update the comment so it names the fifth component. Parameter order and names stay as they are. One edge case is a seal that is missing or shorter than eight characters. The start index then goes negative, and how the expression engine handles that still needs a look. Real stamped documents should always carry a full seal. The total is still concatenated as it is bound, so its string format is unchanged. A test should render a document with a known UUID, RFC pair, total and seal. It should check that the encoded text has no space after "tt=" and that "fe" equals exactly the seal's last eight characters.